List searches break when a query carries two filter conditions on the same field. A typical case is a name that must start with one string and end with another, and such a query should return only the matching rows. Item tax records also come back without their ID, from both the bulk select and the single get, so callers cannot tell which tax a row is. I want both of these working for categories, departments, items and item taxes. I also want the tests to check for them, so that the behaviour cannot quietly break again.

Today the list classes build their WHERE clause by walking the query's system filters. Each condition gets a SQL parameter named only after its field: "@" plus item.Field. One condition per field works fine. With two conditions on Name, say EndsWith "-2" and a prefix match on "N C9C", the command gets the same parameter name added twice. That probably fails at execution, because SQL Server rejects a variable declared twice. Even if it got through, both predicates would share one value. So a combined search like "name starts with N C9C, name ends with -2" cannot be expressed at all.

The fix is to make each parameter name unique per condition, not per field. In the builders that loop with an index, I'll append the loop index, so a Name filter in first position becomes @Name0. One builder adds other parameters to the command before the filters. There I'll use comm.Parameters.Count as the suffix, which stays unique against whatever is already on the command. In the builder where one field's parameter is shared across that field's OR group of columns, the sharing stays within the group. It just becomes one parameter per filter instead of one per field. I don't want to merge or drop the duplicate conditions. They carry different operators and values, and both must hold.

One edge case is a field name ending in a digit, where "Field1" plus index 11 could in principle collide with "Field11" plus index 1. The field names involved don't look like that, so I'm accepting it, but it is worth keeping in mind. The column-to-SQL mapping is untouched. Only the parameter naming changes.

Item tax is a separate gap. The reader loop fills Code, Description, HQID and the timestamp, but never ID. The single-record path likewise fills only Code and Description. Both need dor.ID read from the "ID" column. In the account list, the store restriction is appended as "AND A.StoreID=... OR A.ID IN(...)". AND binds tighter than OR, so any existing filter is bypassed by the OR branch. Wrapping the store condition in parentheses fixes that. The branch with no prior filter has nothing to group against.

For tests, the Category Find already combines Code, DepartmentID, Other and a Name EndsWith "-2". I'll add a second Name condition on "N C9C" and still expect exactly C9C-2. The Department Find gets the same treatment: Name EndsWith "-3" plus Name "N C9D", expecting C9D-3. For items, I'll pair ItemLookupCode EndsWith "-3" with ItemLookupCode "C9P-" and expect only C9P-3. These tests pin that both conditions apply, not merely that no exception is raised.

For item tax, the Contains check on the full select should also require r.ID == id. The Get comparison should compare the ID alongside Code and Description. Otherwise the missing ID would have gone unnoticed, because the GetList assertion already checks ID while the other paths never do. The account tests get similar coverage in their own file, including a Select and GetIndexes with an extra clause under a store parameter.